Tidy up two small redundancies in the biometric reader code. Calling ToString on a command-line argument that is already a string adds nothing, and the fingerprint Base64 conversion goes through a throwaway local before being stored. Behaviour should stay identical; the goal is just cleaner, easier-to-read code.

When parsing the launch parameters, the code takes Environment.GetCommandLineArgs()[1], calls ToString on it, and then strips the "metadados://" prefix. GetCommandLineArgs returns a string array, so that ToString call is a no-op and only adds noise. Dropping it keeps the same result. If the argument is missing, indexing at 1 still throws inside the surrounding try, exactly as it does now. In the fingerprint capture path, the bitmap is saved to a MemoryStream as BMP, converted with Convert.ToBase64String into a local imagemBase64, and then copied into imagemParaGuardar. Assigning the conversion directly removes a variable that has no other purpose.

Neither edit changes logic, so nothing elsewhere needs to follow. It is still worth confirming that imagemBase64 is not used further down in that block. A test only needs to pin down that parsing a "metadados://…/" argument gives the same parameters as before, and that a captured image still produces the same Base64 string in imagemParaGuardar.